Several local variables in the GameEvents event-handling and event-week helpers have generic names like dict1, num, date1 and date2. They say nothing about what they hold, which makes the quest-done bookkeeping and the week calculations for the "fair" and "christmas" events harder to read and review. Please give these locals descriptive names so their purpose is obvious at a glance. Behaviour must stay exactly the same.

The event handler builds a second dictionary, dict1, that gets a "Quest" entry only when p has at least two elements and p[1] is "done", and it is then passed to AddPlaceName. GetEventWeek stores the result of GetEventWeekNoPrefix in num and returns it with a leading space when it is positive, and an empty string otherwise. GetEventWeekNoPrefix compares the lowercased param to "fair" or "christmas". It subtracts a fixed start date (2021-11-01 or 2021-12-23) from DateTime.Now and divides the total days by 7 to get whole weeks, and it returns 0 for any other param. Nothing is broken. The problem is only that names like date1/date2 hide which date is the reference point.

I will rename dict1 to doneDict, num to week, and date1/date2 to now/eventStart. I will do it in both branches of GetEventWeekNoPrefix. Each branch declares its own block-scoped locals, so reusing the same names in both cannot clash. I considered merging the two branches into one path with a start-date lookup, since the code suggests it, but that changes structure rather than naming, and I want this to stay a pure rename. Every name is local, so no callers or other files need to change. The new names need to be checked against nearby names in the method so none of them shadows or collides with another. A test only needs to pin down that GetEventWeek and GetEventWeekNoPrefix return the same values as before for "fair", "christmas" and other inputs, and that the done-quest dictionary is still filled the same way.